When a remote connection stops to ask the user something, the terminal side cannot tell what kind of decision the question needs. The cases are an unknown or changed host key, an untrusted certificate, plain FTP, a password or passphrase, or keyboard-interactive prompts. Each case needs its own wording and handling.

The file ends with TerminalRemoteInteraction, and its tail only cancels _stopping when the interaction stops. No type says which kind of question the server raised. Without one, the terminal interaction would have to guess from the prompt text or handle every question the same way. That would be wrong here, because trusting a host key differs from typing a secret or accepting a password sent unencrypted over FTP.

I am adding a small internal enum, TerminalRemoteQuestionKind, beside the class. It has five members: HostKey, Certificate, PlainFtp, Secret and KeyboardInteractive. Each member gets a one-line summary of what the user decides. I prefer this to several booleans or separate callbacks because a kind is exactly one of these five. The code that raises questions and renders them probably still has to be updated to carry and switch on the kind, and I need to check those callers. A test should map each server question to its expected kind, especially a changed host key mapping to HostKey.